The camera-frustum change events carry no data. The factories for EntitiesInCameraFrustumChangedEvent and IdentifiedEntitiesInCameraFrustumChangedEvent hand back nothing usable, so handlers cannot tell which entities entered or left the view, or what is in the frustum now. RegisterEntityForKeyEvent has the same gap. Building a fresh EntitiesInCameraFrustumTracker should work without extra setup. Both frustum events should expose the added and removed entities along with the current frustum set, so that presentation code can react to visibility changes.

Both frustum event factories currently return default, which is null. The event fields are readonly collections that nothing ever assigns. The tracker also calls GetEvent with only the added and removed lists, but the factories take three arguments, the first being a HashSet of what is in the frustum, so the calls do not line up. The tracker's three collections are readonly fields with no initializer where they are declared. I would have to look for a constructor that creates them. Initializing them inline is simpler and makes a plain new EntitiesInCameraFrustumTracker() usable. The frustum set has an unclear type name, SELRENEXHashSet. Passing it where a HashSet is expected probably means it derives from HashSet, and I should confirm that.

The events derive from SynchronousEvent and are pooled, so each factory should take an instance from GetEvent(), fill it in and return it. OnEventReleased should null the references so a pooled instance does not keep holding the tracker's collections. To set the values after construction, the readonly fields become properties with private setters. The events hand out the tracker's live collections rather than copies, which avoids allocating every frame. The catch is that handlers have to read them during dispatch, because ClearChangedEntities and later adds or removes change their contents. RegisterEntityForKeyEvent gets the same treatment, resetting its fields to Entity<Pres>.Null and KeyCode.None on release.

A test should create a tracker directly and add two entities. It should check that adding one a second time and adding Entity<Pres>.Null are both rejected, and that ChangedThisFrame is set. A broadcast event should report two added. After a clear and a removal, the identified event should show only the remaining entity in the frustum and the removed one in EntitiesRemoved. After RemoveAllInFrustum, the tracker should no longer contain the entity.